The console has no program entry point, so it cannot start on its own. When it does run, it writes no log anywhere that can be found. I want it to start the main form and log to MatrixMobileAdHocConsol.log next to the executable. The Load button must also open the trip-loading dialog from its current namespace.

Right now the MatrixMobileAdHocConsol form has a constructor and form events but no static Main, so nothing starts the application. Logging is probably set up nowhere, so any log4net calls go nowhere. I'll add a [STAThread] Main to the form. It builds a PatternLayout and a FileAppender whose path is MatrixMobileAdHocConsol.log under AppDomain.CurrentDomain.BaseDirectory, calls ActivateOptions, and passes the appender to BasicConfigurator.Configure before Application.Run. I anchor the path to the base directory rather than the working directory, because a shortcut or test runner may start the program somewhere else. Configuring logging in code avoids relying on a log4net section in the config file, which ConfigurationManager.LoadConfig now validates strictly.

btnLoad_Click names Elsazo.CF.MatrixMobileAdHocConsol.Load.LoadTrip, but the dialogs now live under the Dialogs namespace. That reference needs to become Dialogs.LoadTrip, and the file probably also needs using directives for log4net and System.IO. Tests should check that LoadConfig reads the shipped config and rejects a file that is missing any required element.